The simulated trainer has no interface icon in the desktop scan list, so it looks broken or unidentified next to real devices. It needs a proper trainer icon in the active icon colour and size, so developers can use the simulator to test flows such as calibration.

The interface image setup in this view switches on ConnectionInterface. Each case loads a sprite from Images/Design3, sets the colour to Colors.Design3.Icon.Active and the size to 40 by 40. The Simulator interface has no case of its own, so a simulated device probably falls through without a sprite. I add a Simulator case that mirrors its neighbours and uses the icon-ride-trainer sprite. That fits, because the simulator stands in for a trainer, and a wifi or bluetooth glyph would suggest a transport it doesn't use. I could reuse an existing case through fall-through, but that would tie the simulator's look to a real interface.

On the simulator side, the Sydenor device also has to advertise the roll-down calibration status, parameters and type commands, so its calibration screen has something to query. A test should create the scanned item for a simulated device without error, wait until it connects, and check that the calibration screen shows "Not calibrated yet".